For to-one relations, the generated lazy-load getter should skip loading the related entity while any of its key fields still holds its default value. Today the generated condition checks only whether the backing field still has its initial value. A load can therefore be attempted with an incomplete or unset key. This matters most for composite keys and for references reached through other references.

AddToOneRelationKeyProperty walks the related entity's key properties and recurses into nested to-one references, using the relations stack to track the path. It receives allNotNull, which the caller passes as propertyDefaultTest: the "backing field still equals its initial value" test that guards the lazy load. The method probably extends that expression with a not-default check for each key field it generates. But allNotNull is a by-value parameter, so any new expression assigned to it stays local. The caller's condition keeps only the initial-value test, and each recursion level's additions are lost too.

The fix is to make allNotNull a ref parameter. I need a mutable reference, not a collection of checks, because the combined condition is a single CodeDom expression tree that gets rebuilt. The caller must declare propertyDefaultTest as CodeExpression instead of CodeBinaryOperatorExpression, since a ref argument must match the parameter type exactly. The recursive call also has to pass ref, so nested key parts feed the same condition. I will update the getter comment to say loading also requires that no key field holds its default. A test should generate an entity with a composite-key to-one relation and a nested reference key. It should check that the lazy-load condition includes a default check for every generated key field.